Several identifiers in the download service are misspelled. There is doGetThredID for the thread-ID prefix on log lines, CleanContinueFille, doGetUplaods, and a stray double semicolon after a statement. Some calls also carry casts to INIClientBase that are not needed. These make the code harder to search and read. The names should be spelled correctly and the noise removed, with no change in behaviour.

In this class, WriteInformationMessage, WriteWarningMessage and WriteErrorMessage each call a private helper, doGetThredID. It returns "ThreadID:" plus the managed thread ID so that log lines from workers running side by side can be told apart. The helper is private and its only callers here are those three methods. Renaming it to doGetThreadID means updating exactly those call sites, and the output string stays identical. Grepping for "Thred" tells me whether anything else still uses the old spelling.

The same cleanup covers related spots. CleanContinueFille is public in the common library, so any caller of it across the solution needs updating along with the rename. doGetUplaods has two callers. The explicit ((INIClientBase)INIDownload.INIInstance) casts can be dropped, probably because INIInstance already exposes those members; I confirm that by building. Nothing changes at runtime, so a successful build plus an unchanged log prefix is the thing to check.